The procedural screen-crack generator gives a different pattern every time. It uses a random seed, a jittered centre, bent segments, random branch positions, tapering lines and anti-aliased edges. The result is hard to predict, hard to tune in the Inspector, and hard to check by eye against the shard-cutting mask. I want a plain, predictable look. Cracks should radiate evenly from the centre of the image as straight lines, with branches spaced evenly along each crack and alternating left and right. The same settings should always give the same picture, and the sprite and the mask must stay consistent.

Right now every generator instance picks a base seed in `EnsureInitialized`, either the serialized `seed` or a random one. It also offsets `crackCenter` by up to `centerJitter`. Each crack is a polyline walked in `DrawCrack`: segments of random length within `segmentLengthRange`, each one bent by up to `maxBendAngle`, with width narrowing to 40% toward the tip. Branches start at random points along that polyline, on a random side, at an angle taken from `branchAngleRange`. Drawing goes into a float alpha buffer with a one-pixel soft edge, and the buffer is then turned into `crackColor` pixels. All of that depends on two `System.Random` streams for each crack and on golden-angle spacing. That is why the pattern cannot be predicted or easily tuned.

I plan to replace it with a deterministic layout rather than fixing the seed or making the randomness gentler. A fixed seed would still give irregular shapes, and every knob would still interact with the random streams. Crack `i` of `crackCount` will point at 360·i/crackCount degrees from the exact texture centre. `DrawCrack` becomes a single straight segment of length `halfDiagonal * lengthFraction`. Branches then go at evenly spaced fractions (b+1)/(branchCount+1) along the parent. Their side alternates on `b % 2`, they turn 40 degrees, and they get 0.3 of the parent length and 0.6 of its width. The recursion counts `depth` down the same way as before. The old early exit on `points.Count < 3` has nothing to test any more, so only `depth <= 0` stops it.

Drawing also gets simpler. With no tapering and no soft edge, I can write `crackColor` straight into the `Color[]` wherever a pixel centre lies inside the brush radius. That removes the float alpha buffer and the conversion pass. Untouched pixels keep the default `Color`, which is fully transparent, so the background stays clear. The mask only reads alpha, so a hard 0-or-full edge is fine and actually makes the cut lines clearer. With `System.Random` and `List` gone, `RandomRange`, `IsInsideTexture`, the `using System.Collections.Generic` line and the whole "裂纹形状" serialized block can all go. Any existing component values for those fields will simply be ignored on load. Any prefab or scene that was set up around them still needs a check to see whether it relied on a particular look.

Edge cases. If `crackCount` is zero or negative, the loop body never runs, so the division by `crackCount` never happens and I don't need the old `Mathf.Max` guard. A `lineWidth` of zero or less still gets a minimum radius of 0.5 through `Mathf.Max(0.5f, width * 0.5f)`. Cracks and branches that run past the edge are safe, because the x and y bounds are clamped to the texture before indexing. With `branchCount` of zero, no branches are drawn. The step count uses floor(length·2)+1, which samples densely enough that a straight line has no gaps.

One behaviour change needs a deliberate check. The crack angles now depend on `crackCount`, so a higher level with more cracks spreads them differently instead of reusing the lower level's directions. I need to look at how callers pair the sprite for one level with the mask for another. Also, the class summary still claims that levels extend each other, so I should update that doc comment to describe the radial, evenly spaced layout.

For tests, I'd pin down these cases. Two calls with the same parameters give identical pixel arrays. For a single crack with no branches, the pixels along angle 0 from the centre are opaque and the ones just outside the radius are transparent. The branch origins fall at the expected fractions and alternate sides. A `crackCount` of zero gives a fully transparent texture, with no exception.